The metrics tests leave several recorded values unchecked, so a regression in any of them would go unnoticed. Nothing confirms that a share made from the main menu is counted on the user's record, which a restore reads back. Nothing confirms that a pass-and-play run row keeps its start-roll and extra-roll numbers, or that it is labelled "Custom" when only pawn speed is changed. Nothing confirms that play time leaves out a pause the game ends in, or that a rematch-style start adds no friends'-game setup time. I want tests that pin these down.

The existing sync test creates a new user, has the metrics singleton call SyncWithDatabase the way the winner screen does, and then checks the RunByRunData, UserInfoLog and UserInfoLogDaily tables. It also checks the DUID, GemWallet and CurrentAvatar on the UserInfo record. It never does anything in the game before syncing, so a counter such as TotalShares is only ever written as a default. I will tap the main screen's shareButton before the sync and assert that TotalShares is 1. That ties the counter to a real action, and a restore depends on reading that counter back.

For pass-and-play I need the customize screen, which probably only appears when remote config enables custom rules. I will write a temporary remote-config.json with CustomRules_Enable set to true and point FIREBASE_REMOTE_CONFIG_FILE at it before creating the user. The test then drives the UI: LocalPlayButton, the two-player button, customize, set the pawnSpeedSlider value to 1, back, play, and a short wait. After a sync there should be exactly one RunByRunData row. Its Rule3_StartRollNumbers and Rule3_ExtraRollNumbers should both read "1,6", and Rules should read "Custom". Changing only the pawn speed is the edge case I care about. A label check that looks only at the roll rules would miss it. A row that drops the roll numbers because the game is local would also be wrong, since the numbers should stay even when they are the defaults.

Setting the environment variable is process-wide. I need to check whether other tests read it, because a leftover value could change their behaviour. If they do, I will clear it after the test or isolate the test.

For play time, I will drive GameStateManager directly instead of going through the UI, because the timing has to be controlled. I set CurrentGameMode to OnlineSpecific and call GameStart with no hosting or joining first, which is how a rematch starts. TotalOnlineFriendsGameSetupTime must then be zero. A setup timer that was never started should not add the time since some earlier mark. Then the test sleeps about 50 ms, calls GamePause, sleeps 500 ms, and calls GameEnd. OneTimePlayTime must fall between 50 ms and 400 ms. The lower bound proves the played stretch is counted. The upper bound sits well below the 500 ms pause, so any inclusion of the pause fails the test, while still leaving room for scheduling jitter. Ending from a paused state is the case most likely to go wrong, because the end handler may add time since the last resume without checking that the game is paused.

No production code changes here. If any of these assertions fail, that points to a real metrics bug to fix separately; the tests exist to record the intended behaviour. Each new test uses its own Online instance, in the same way as the existing tests, so database state does not carry over between them.